In the network message classes, assigning the default value (0 or false) to an optional field that was never set is silently ignored. The field stays absent, it is left out of serialization, and no change notification fires. Explicitly assigning a default should store it, so it is written and observers are notified.

Each setter here (live_event_id, quest_id, situation_goal_id) compares the incoming value against the public property. The getter reads the nullable backing field with a fallback to default, so while __pbn__live_event_id is null it reads 0. Assigning 0 therefore matches and returns early. The backing field stays null, OnPropertyChanged is not raised, and the field is probably omitted when serialized, since presence follows the nullable field. The existing comment even records this as the behaviour.

I'll compare against the backing field instead. A nullable compared with a value is unequal when null, so an explicit 0 is stored and notified, while reassigning a value already held still returns early. Other message classes share the same pattern and need the same fix. The stale comment should be rewritten too. A test should check that setting 0 on an unset field makes it present and raises one notification, and that setting 0 again raises none.